Paged selects report a wrong total. When a query has filters and a page size, ItemCount is the number of rows in the whole table rather than the number that match the filters, so callers work out too many pages. Both the generic and non-generic select methods do this.

Separately, fetching an entity by its keys quietly ignores key names missing from the dictionary. If none match, it returns the first row of the table instead of failing.

Paged totals should count only the rows that match the filters. A lookup missing any key property should fail with a clear message naming the key and the entity type.

Both select overloads take the total only when PageDescriptor.PageSize is above zero. The non-generic one uses connection.GetTable(entityType).CountAsync() and the generic one uses connection.Table<TEntity>().CountAsync(). Neither applies the query descriptor, so the filters are ignored. To fix this, I run the count through the same descriptor as the data query, but without its paging. Otherwise the count would be capped at one page. The simplest way is to set PageSize to 0 for the count and restore the saved value in a finally block. That way the caller's descriptor, and any page fetch that reads it, keeps its paging even if the count throws. Building a separate copy of the descriptor would also work, but it would have to copy every filter and sort, and nothing I rely on offers a clone. PageSize 0 already means "no paging" in the guard itself. I still need to confirm that the parser then also skips the page index offset.

For the generic path I can apply the descriptor with Parse(queryDescriptor) and call CountAsync on the result. For the non-generic table the descriptor is consumed through ToArrayAsync(queryDescriptor), so I take the Length of that array. This loads every matching row. That is heavier, but it is correct. I'll check later whether a count-only route exists for untyped tables. The cases without paging stay as they are, and ItemCount remains 0 there.

In the key lookup, the loop over metadata.KeyProperties skips names missing from keys. If no names match, it returns the first row of an unfiltered query. I'll throw an Exception with the message "Key {0} of entity with type {1} is not specified.", filling in the property name and the entity type. The same loop exists in another lookup method that needs the same check. Tests should cover these cases:
- A filtered, paged select returns the matching-row total and leaves PageSize unchanged afterwards.
- A select without paging still reports 0.
- A lookup missing one key throws.
- A lookup with all keys present returns the correct row.